Several source comments about invisible PDF tag mappings carry an internal issue-tracker reference in parentheses. The reference means nothing to anyone reading the code outside that tracker, and it clutters comments that should explain behaviour on their own. Remove these ticket references so the comments read cleanly. Every comment must still describe what happens when a mapping's PDF tag has no visible characters.

The code resolves a PDF tag for a style from mapping nodes. When the mapped tag fails HasVisibleChar, meaning it is empty, whitespace, or only format or control characters such as a zero-width space, it falls back. In one place it falls back to the base style through GetBaseStylePDFTag. In another it uses a plain "P" and clears isBookmark. In the lookup loop it breaks out to the default 'P' tag. The comments on each of these branches, and the summary on HasVisibleChar, include a parenthesised tracker ID. That ID is the only thing I want gone. The explanations themselves, "fall back to base style", "use a plain paragraph", and "break out to the default 'P' tag", stay as they are.

I'm not rewording anything else. Shortening the comments further or merging them into one shared note would drift into restructuring, and the per-branch comments are useful because each branch falls back differently. This is comment-only. Behaviour, conditions and return values must not change, so no test needs to change. Existing tests around invisible mappings should still pass untouched. Since no other files change, I'll clean only the occurrences in this file, consistently. I'll make sure the XML doc summary on HasVisibleChar still reads as a complete sentence after the removal.